Several AR-scene test classes each carry their own copy of the code that fills the download cache from the stub server files and loads scene 1. The copies have already drifted. One overwrites existing files and the other does not. They wait different times for the scene's cover to fade. They also find the repository folder in different ways from the download tests. I want one shared way for tests to fill the cache and start scene 1, with an optional hook to change the cache before loading, so the tests behave the same and stay in step.

In this test class, FillCache copies each card's Android bundle, the Audio mp3s and the Language json files from the served stub folder into persistentDataPath/Download, overwriting existing files. ServedFolder finds the stubs by walking up from AppContext.BaseDirectory and, failing that, from the caller's source path. StartScene fills the cache, runs the optional beforeLoad, sets GlobalSetting.LanguageID, registers scenes against the unreachable local address, loads scene 1 and runs the player loop for 1.3 seconds. The sibling class that returns ServerTool_v2 repeats all of this except the beforeLoad hook, but its Copy does not overwrite and it waits 1.5 seconds. The download tests have a third way of locating the repository, RepoRoot, which walks up from BaseDirectory until stubs/server exists.

I'll move everything into one static helper in the test namespace. It will expose the cache path, RepoRoot and a Load(language, beforeLoad) that fills the cache, invokes the hook, sets the language, registers scenes, loads scene 1 and waits 1.5 seconds, the longer of the two waits. Copy will overwrite, because tests reuse the same persistentDataPath and a second fill must not fail on existing files. Both StartScene methods become thin wrappers, and the Cache property here points at the shared one. The download tests call the shared RepoRoot instead of their private copy. The CallerFilePath fallback goes away, which means a build whose BaseDirectory sits outside the repository would no longer find the stubs. I think that is acceptable, since the download tests already rely on the BaseDirectory walk alone. The CompilerServices import goes with it.

The existing tests pin this down. Scene tests that run beforeLoad to alter the cache should still see their change, because the hook runs after the copy. Tests that run twice in one root must not trip on existing files. The slightly longer wait should probably leave cover-fade assertions unchanged, which is worth confirming.